The example startup and the test world load the tables themselves before opening the main scene, which the real game leaves to the main scene. Starting the example should follow the game's own flow. The tables should load once, in the main scene, and every map stage should still be registered.

Right now `Scenes.RegisterAll` walks `XcSingleton<TableMgr>.Instance.mapTable` to register one stage builder per map record. That only works because every caller runs `TableMgr.Load()` first. Once the program stops preloading and lets the main scene's GameBaseSystem load the tables, that singleton table is probably still empty at registration time, so no stage scenes would be registered. Keeping the early load would hide this, but it means loading twice and not matching the game. Instead I read the map records through a fresh `MapTable("Table/map")`, which doesn't depend on the singleton's state. I still need to confirm that this path matches what `TableMgr` itself uses.

The class also keeps its own `MainScene = "Main"` constant, separate from `GameBaseMgr.MAIN_SCENE`, which `OpenMainScene` presumably opens. I register under `GameBaseMgr.MAIN_SCENE` so the two names can't drift apart, and drop the local constant. Any remaining users of `Scenes.MainScene` need a look. Both the example start and `TestWorld.StartMain` should go through the same opening path without preloading. A test should pin down that the main scene opens, the tables end up loaded by the scene, and each map record's `strPath` has a registered builder.